The Classic item test for Darius still writes a tiny hand-made item and build plan to a temp folder, because it was written when no curated Classic data shipped. Curated Classic files now ship, so the test checks nothing about the real data or the live path. It should build the recommender the way the live game polling does: from the shipped knowledge files, synced against a client item list. It should then pin the actual ranked picks for an AD bruiser. It should also pin how well the client catalog matched, and which picks carry a confirmed client item id.

Right now `ClassicItemsFollowTheArchetypeOfTheChampionData` creates a temp directory and writes a `classic_items.json` with three items and a `classic_builds.json` with AD_BRUISER and HYBRID cores. It hands both paths to a `ClassicItemRepository` and asserts a single recommendation, Black Cleaver. The comment justifies this by saying nothing curated ships yet. That is no longer true, so the test works against toy data. It never covers the real item list, the real archetype defaults, or the client catalog sync that the live service performs.

I'll construct `ClassicItemRecommender` from `fixture.Champions` alone so it loads the shipped files, as LiveGamePollingService does. Then I'll feed `SyncClientCatalog` a small client items array parsed with `JsonDocument`. Those members, plus `Repository.CatalogMode`, `ItemId` and `CatalogConfirmed`, probably already exist on the production side; I still need to confirm their exact shapes before relying on them. A temp fixture isn't worth keeping: mirroring the production wiring is the whole point, and it also removes the temp folder cleanup.

The client array holds Black Cleaver with id 3071 and Doran's Ring with id 1056. I expect only Black Cleaver to match the Classic data, so the sync should return 1 and the mode should be "client-partial". That pins the partial-match case rather than a full or empty one. Darius already owns Mercury's Treads and Frozen Mallet, so the owned-item filter is exercised as well. With a limit of 3, I expect the picks in order to be Black Cleaver, Spirit Visage and Atma's Impaler, and that sequence should come from the shipped AD bruiser plan. I need to check it against the actual Knowledge contents, because the test will break whenever that curation changes.

The assertions should cover four things. First, the match count and catalog mode together. Second, the exact ordered names. Third, the first pick carrying item id 3071 with `CatalogConfirmed` true. Fourth, the second pick, which is absent from the client list, being unconfirmed. The threats output isn't the subject here, so I'll discard it instead of asserting it is non-null.